The generated response messages and their handlers each treat a different ErrorCode member as "success": ERROR_NONE, NO_ERROR, ER_Success, GS_SUCCESS, ERR_UNKNOW and others. Because of this, a successful reply can decode or compare wrongly. Every message's default state and every success check should agree on one success value.

Right now MyWayResponse declares its state default as ErrorCode.ERROR_NONE, both in the _state field initializer and in the DefaultValue attribute on the ProtoMember(2) property. The serializers leave field 2 off the wire when the state equals the default. A reader fills in its own default when the field is missing. So if the writer, the reader and the UI check each have a different idea of success, a successful reply decodes as some other code. The handlers make it worse by comparing against ER_Success, GS_SUCCESS or ERR_UNKNOW.

I am settling on ErrorCode.SUCCESS everywhere. In this class, that means changing the field initializer and the attribute together, because protobuf-net relies on the two matching. The other response classes, the hand-written PBMessageSerializer default checks, and the handler comparisons all move to SUCCESS with it. Some of those spots, such as the cmd defaults, also change and probably need a look. A test should serialize a MyWayResponse with state SUCCESS, check that no field 2 is emitted, and check that it deserializes back as SUCCESS.